Ad caching misbehaves in three ways. When a queued ad service key has no registered advertisement, the caching loop keeps using the service from the previous iteration instead of treating it as missing. Retry attempts for caching are looked up under the location being shown rather than the one being cached. And after a country change, the in-memory record of the last initialized country stays stale until the app restarts. Caching should target the right service and location, and country state should stay consistent for the rest of the session.

In the caching loop and in the single-service path, the code dequeues an ad service, upper-cases its key, and assigns m_CurrentProcessingAdService only when m_Advertisements contains the key. If the key is empty or unknown, the field keeps whatever the last pass left in it. Everything after that, including the ServiceName read and the cache call, then runs against the wrong service. I'll reset the field to null right before the lookup in both places, so a missing service reads as null and not as the previous one. I'd rather do that than add an else branch, because the reset stays correct if the lookup grows more conditions. The attempt count is read from m_LocationAttemptCount using m_LocationBeingShown, but this loop is caching m_LocationBeingCached, so it picks up the wrong retry count. I'll switch both the check and the read to the cached location.

In the country-change handler, the new country is written to SaveManager under LAST_COUNTRY_INITIALIZED, but m_LastCountryInitialized is never updated. Later in-session comparisons probably see the old country, so I'll assign the field just before the save. Tests should cover three things: an unknown key after a valid one leaves the service null; attempts are counted per cached location when it differs from the shown one; and a second country change compares against the updated country.